Looking up a path by walking its folders and final file name fails whenever the caller's casing differs from what is on disk, for example "Config" versus "config". On a case-insensitive file system these paths are the same, so the lookup should find the entry anyway.

The lookup splits the path into subDirNames and walks down from parentDirInfo. At each level it lists GetDirectories() and compares each subDirInfo.Name to the expected segment with ==, which is an ordinal, case-sensitive comparison. At the last level it does the same with GetFiles() and the last element of subDirNames. So a segment whose casing differs from the on-disk name never matches. directoryExists stays false, and the caller is told the path does not exist even though the OS would open it. The fix is to compare both names with String.Equals and StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing both sides or using ToUpper, because those allocate and depend on the current culture, and file names need a culture-independent comparison.

One edge case: on a case-sensitive file system, two siblings can differ only by case. The loop takes the first match, so which one it picks depends on enumeration order. The directory match and the file match both need the change. A test should build a folder and a file with mixed case and check that a query using different casing returns the right DirectoryInfo or FileInfo. It should also check that an exact-case query still works and that a truly missing name still reports not found.